Date strings in the delivery services follow the server's current culture. On a host set to a culture like Thai (th-TH), dates use another calendar, so file folder names and similar values are wrong. Date formatting should give Gregorian, culture-independent output whatever the host locale.

In this service, the folder for a task's output is built from taskDetail.DateCreated.ToString("yyyyMMdd"), with no format provider. That call takes CurrentCulture. Under a culture such as th-TH, the default calendar is Buddhist, so "yyyy" gives a year far off the Gregorian one. The folder name then drifts from what other code and stored paths expect. The same pattern shows up in the webhook payload's dateCreated and in the issue-date comparisons against strings like "yyyy-MM". Those fail silently when the year doesn't match.

I'll pass the project's existing English culture, CultureInfoHelper.CultureInfoEN from TKSLibrary, rather than InvariantCulture. That keeps it in line with the other call sites, and it needs the using for TKSLibrary. A test should set CurrentCulture to th-TH and then check the formatted value against an InvariantCulture rendering. The webhook test already does this for dateCreated. I still need to check the remaining ToString calls across the project.